Saving the custom (cashier) settings does not work. The save routine only accepts system settings, so a custom setting that has been loaded and edited cannot be written back to its file. I want an edited custom setting to save under its own root, reload, and keep the edited values.

Right now SaveCustomSetting takes a SystemSettingsInfo and serializes it with XmlUtil.XmlSerialize<SystemSettingsInfo> under the root name "CustomSetting". Its doc comment describes saving system settings. The method has the right name and root but the wrong type. So the object that LoadCustomSetting returns, with its CashierSetting section, has no way to go back through this method. Anything written this way would carry system-settings content under a CustomSetting root. The loader is probably meant to refuse a file with the wrong kind of content.

The fix is to change the parameter and the serializer's type argument to CustomSettingInfo. The "CustomSetting" root name and the SaveXml call stay as they are. The doc comment also needs correcting. Existing callers that pass system settings into this method, if there are any, need a look. A round-trip test should copy the shipped custom file, edit CashierSetting.Priceline and a Chinese BussinessRemark, save, reload, and assert both values survive.